An AI rider in melee close to the player does not properly slow a sideways slide. When something knocks the AI sideways hard, his sideways speed should be reined in within a frame, to about 2.5 m/s when he is 3 m from the player. Melee would then stay controlled instead of bikes drifting apart or through each other.

In BikeScriptAI, ApplyHorizontalDragForce builds the new velocity from bikeScript.horizontalSpeedInFixedUpdate and bikeScript.thisBikeLocalVelocity. Those look like values cached earlier in the step. If the rigidbody's velocity changes after they are sampled, for example from a collision or a direct set, the drag works from stale numbers and overwrites the real slide. The melee branch also starts newLocalVelocity at Vector3.zero, so it probably throws away whatever the body is doing before it applies its own steering. I will read the local velocity straight from thisBikeRigidbody through InverseTransformDirection in both places. I prefer that to refreshing the cached fields in bikeScript, which other code may depend on and which could still lag the physics step.

The melee branch only runs while the AI is inside maxDriveableRoadRadius, so the test places both riders on the road. It holds them 3 m apart for 30 frames with the gas axis at 0 and asserts isInMeleeCombat. It then sets a sideways velocity of -6 m/s and steps one frame. It requires velocity.x to land between -3 and 0, which covers the 2.5 m/s hold with some margin and also rules out a flip in direction.